The wave-clear and pause paths in PlayerCtrl, and the pause button in ButtonListenerScript, each launch an interstitial ad through a throwaway local. In PlayerCtrl that local is called HomeButtonG, as if it were a home button, which misleads anyone reading the wave logic. The mission label also appends an empty string to text that is already a string. I want these spots tidied so they read plainly and consistently, with no change in behaviour: the same ad object is created at the same moments and the label shows the same text.

Right now every branch that clears a wave, from wave1 through wave8, creates a new GameObject named "InterstitalAdd", stores it in a local called HomeButtonG, and calls AddComponent("AdmobInterstitial") on it. The two pause paths guarded by isAddShow do the same, and so does the pause toggle in ButtonListenerScript, using a local called newObj. None of these locals is read again after AddComponent, so each one exists only to hold the object for a single line. The comment inside the first wave branch already says that adding the component is what shows the ad, so the object needs no further handling here.

The trouble is that the name HomeButtonG is wrong. It suggests a home button and hints that the object is meant to be used later. Because it is copied into about ten places, a reader going through the wave logic keeps running into a name that points the wrong way. Since nothing else uses the local, the clearest fix is to chain the call, new GameObject("InterstitalAdd").AddComponent("AdmobInterstitial"), and drop the local entirely. Renaming it to something accurate would also work, but it would still be an unused variable.

I am deliberately keeping the string-based AddComponent. Switching to the generic form would need AdmobInterstitial to be resolvable as a type from these scripts at compile time, and I have not confirmed that. That would also change how the component is found, not just how the code reads. The same goes for pulling the repeated call into a helper: it would be a reasonable next step, but this pass is only meant to remove the misleading local, not to restructure the wave chain. The "InterstitalAdd" spelling stays as it is, because something elsewhere may look the object up by that name, and that still needs checking.

The label change in OnGUI is the one place where I have to check behaviour instead of assuming it. Writing waveText+"" instead of waveText does one thing: it turns a null waveText into an empty string. The guard is waveText!=string.Empty, and a null value passes that check, so if waveText can ever be null, the old code passed "" to GUI.Label and the new code passes null. I need to confirm that every assignment to waveText gives a real string, or that GUI.Label draws nothing for null. If neither holds, the guard should use string.IsNullOrEmpty.

Otherwise the scoping stays the same. Each HomeButtonG was declared inside its own if/else block, so removing them clears no name conflicts and creates none. The order within each wave branch is unchanged: Invoke, flag flips, the zombie counts of 20 or 25, then the ad, with the Debug.Log lines still after the ad where they were before. The wave8 branch still clears wave8 without setting another flag, so as its comment says, none of these branches can run again. The isAddShow checks still limit the pause ads to one, and ButtonListenerScript still shows its ad before the timeScale handling in the pause branch.

A test should confirm that clearing each wave still produces exactly one new "InterstitalAdd" object carrying an AdmobInterstitial component, and that pausing through either PlayerCtrl path creates one only while isAddShow is false. It should also check that the pause button still creates one when screen_Paused is false, and that the mission label draws the same text for a non-empty waveText and draws nothing for an empty one.